There is no test today for trading stored resources for experience. I want one that drags the trade bar on oil to a quarter and checks the trade text. It should then confirm the trade, and check that oil drops from 400 to 300 and the player gains 10 XP. Afterwards, the storage list must still show each resource once, with 12 entries and no duplicates left over from the trade.

The test harness can only call a method on the first active component of a type. It can only set values through fields and members, not through a component on the object the path has reached. To trade oil, I need to pick one of several StorageResourceChildren rows, and I need to move a UIProgressBar's value. So Commands.Find needs a Type#n form that picks the n-th enabled match. Member lookup needs to fall back to a component on the reached object, found by class or base class, so that TradeBar.UIProgressBar.value works. The test scene also has to wire the bar's onChange to OnDragChanceTradeParameters. It has to place the storage content under the buildingOverview menu, because the menu switch disables the window. I'd rather extend the existing call/set grammar than add a trade-specific command.

The test registers a fresh player and taps the storage at 26.5 10.5. It opens row 9's trade and sets the bar to 0.25. It then asserts the exact storage, headline and info text. After OnClickTrade, it waits for the buildingOverview state. It asserts that oil is 300 and XP is 10. Then it counts ResourceAmount= entries in the next "show" and expects 12, which pins down that reopening the list does not duplicate rows. Row index 9 being oil is probably fragile if the order changes.